The API client script that talks to the EndGames backend has built up small bits of noise that make it harder to read and review. Calling `.ToString()` on string literals for endpoint names, a leftover using directive, a cast on a `Math.Min` result, and a throwaway local that exists only to set one property all add clutter without doing anything. I want this file (and the related news loader's string splitting) tidied so the code says exactly what it does, with no change to requests sent, data stored or progress values computed.

The class builds each backend call by creating an `EndApiRequest` with an endpoint name and optional parameters, then running `ApiGet` or `ApiPost` as a coroutine and deserializing the result. The endpoint names "account", "account/options", "account/saveoptions", "options" and "news" are all written as string literals followed by `.ToString()`. On a string that call just returns the same instance, so it adds nothing. I will drop it everywhere. The request constructor receives the exact same value, so the URLs and the caching arguments (`m_CacheOptions`, `m_CacheNews`) behave as before.

The `System.Security.Cryptography` using directive sits at the top of the file. I believe nothing in this class uses a type from that namespace anymore. Before I remove it I still need to search the file for hashing or crypto types such as MD5 or SHA, because removing a using that something depends on fails at compile time. The compiler will tell me right away if I'm wrong, so the risk is small.

When user options are linked back to game options, the code copies `m_Options[option.OptionID]` into a local named `back` and then sets `back.UserValues`. I want to assign through the indexer directly. One thing needs checking first: this only works if `EndGamesAPIModels.Option` is a reference type. If it were a struct, the current code would quietly modify a copy, and the direct form would not compile at all (you cannot modify the return value of an indexer when it is a value type). The current code relies on the write being visible through the dictionary, so `Option` is probably a class. I'll confirm that in the models file so the one-line form behaves the same. The `ContainsKey` guard and the null check on `m_Options` stay as they are.

In the progress update, `userOption.Progress` is set from `(float)Math.Min(progress, option.AchievementAmount)`. If `progress` and `AchievementAmount` are both floats, the float overload of `Math.Min` is chosen and the cast is redundant. If one is an int, the float overload is still picked. If both are ints, the int result converts implicitly to float, which is the same conversion the cast performs. The only case where dropping the cast breaks things is if either operand is a double. Then there is no implicit narrowing and compilation fails, so I need to check the declared types of `progress` and `AchievementAmount`. The `Unlocked` comparison against `UserOption.s_ProgressCompleted` uses the same value either way, so unlock behaviour does not change.

The same sort of cleanup applies in `NewsLoader`. `char.Parse("|")` and `char.Parse(" ")` become the char literals `'|'` and `' '`, and `FormatLinkString` returns `wordsToPrint[1]` without a temporary. Splitting on '|' still yields at least one element, but an input with no pipe still throws on index 1 exactly as it does now. This is a readability pass, so I'm keeping that behaviour and not changing it here.

None of this should change runtime behaviour, so there isn't much new logic to test. What a check should pin down is that each endpoint request still builds with the same path string. It should also confirm that, after user options are loaded, the matching entry in `m_Options` has its `UserValues` set to that user option. Finally, progress should be clamped to `AchievementAmount` and still flip `Unlocked` when it reaches the completed value. For the news loader, a "text|link" input should still return "link" and space-splitting should still work. A clean compile also confirms the removed using and the dropped cast.